The stream tag constants used to serialize the desktop data set are named inconsistently. Some carry a "vc" class prefix, some a "stream" prefix, and some "end". Other objects use STag/PTag/ETag or leading-underscore names. Reading the read and write code for a data set, it is hard to tell which tag belongs to which object and section. I want every tag named in one predictable scheme: the owning object, then the section, with a clear end marker. Existing saved streams must keep loading exactly as before.

Right now the data set's WriteStream writes a start tag, Tags.vcTDataSet. It then writes the table collection (the only part that gets the options) under streamvcTCubeDataTables and the relations under streamvcTDataRelationCollection, and closes with endvcTDataSet. ReadStream checks the start tag and closes open work files. It then loops over tags, creating fTables or fRelations if they are null before reading into them, and stops at the end tag. Unknown tags are skipped. The logic is fine. The problem is only the names, which differ from file to file.

I'll rename these to tgDataSet, tgDataSet_Tables, tgDataSet_Relations and tgDataSet_EOT. This matches the scheme I'm applying to the data table (tgDataTable_*) and the working directory (tgWorkingDirectory_*). It is the same kind of cleanup as the enum members going to ft*/fc*/ho* prefixes elsewhere. I'm not touching the control flow, the null checks, the options handling or the skip of unknown tags. I'm also not merging the data set and table tags into a shared set, because each object's sections should stay distinct.

The main risk is the stream format. The Tags definition has to keep the same numeric value for each renamed member, or files saved earlier will stop loading. I still need to look at that definition and at every other reference to the old names, since more files change alongside this one. A test should write a data set with tables and relations and read it back, checking that both collections come back. It should also load a stream saved before the rename, to prove the tag values did not shift.